The leave-page warning control breaks when the prompt text contains an apostrophe or a backslash: the generated script is malformed and no prompt appears. Any message text should show up in the prompt exactly as written. Handlers attached to the control's PreRender event also never run.

`ComposeScript` places `DisplayMessage` between single quotes in the `window.event.returnValue` assignment without changing it. The doc comment even says it is inserted without escaping. So a message like "You haven't saved" ends the string literal early. The script block then fails to parse, and the dirty-flag prompt silently stops working. A null message also concatenates as nothing, which happens to be harmless. I want to keep that, so I treat null as an empty string before escaping.

The fix is to escape the text at the point where it goes into the literal. Backslashes have to be doubled first and single quotes escaped second. If the order were reversed, the backslash added in front of each quote would be doubled again. I also update the comment on `DisplayMessage` to match. Separately, the `OnPreRender` override registers the script but never calls `base.OnPreRender(e)`, which probably means subscribers to the control's PreRender event are skipped. I add that call first. A test should render the control with a message containing both an apostrophe and a backslash and check the literal comes out correctly escaped. It should also confirm a null message yields an empty literal and that a PreRender handler fires.